The DropZone form code in DropCompress is hard to read because of its local names. Many are cryptic or left over from copying: dval, fldman, pp, sprof, files2, files3a, drop2Visible, toolTip1_Popup. Some are misleading, like isSearchPDFs, and some break C# casing conventions, like ThreadCount and OutputFolder used as locals. A backing field is also declared as an auto-property. I want these names to say what each thing holds so the code can be maintained more easily. Behavior must stay exactly the same. No logic, values or outward-facing names should change.

The file works, but reading it means decoding names. The DefaultProfile setter normalizes a value through a local called dval. It maps "<default>" or "<Standard>" to the culture-appropriate spelling, using "<Standard>" when CurrentUICulture.Name starts with "de". Its backing store _defaultProfile is declared with { get; set; }, which makes it a private auto-property sitting behind another property. A plain field is what's meant. In MonitoringFolder, a local is capitalized as ThreadCount, and OpenOutputFolder does the same with OutputFolder. That makes them look like members.

The folder-watching block carries several one-use locals: pblockSize, pfilter, and fmt. Each is assigned once and consumed once in the FolderMonitor initializer. The Folder instance fldman is really a queue of files waiting out the processing delay. pp is the ParallelProcessing instance. In the drop handler, sprof, files2, files3a/file3/ext3 and isSearchPDFs obscure a three-level walk:
- dropped files
- lines read from a .pfl list
- files found when a listed entry has no extension and is treated as a directory

isSearchPDFs is passed as the fifth argument to JobsDisp.CreateJobs in the manual drop path. Nothing about it relates to searching PDFs. The name useDefaultSettings probably fits that parameter better, but I still need to confirm against CreateJobs' signature that it matches the parameter's meaning. The value stays false either way.

I'm choosing to rename in place rather than restructure. The nested .pfl and directory loops could be extracted into a helper. The delayed-queue loop could be pulled apart too. Both would change control flow in a file where most paths swallow exceptions with empty catch blocks, and a pure rename is easier to verify by eye. I'll inline the three single-use monitor settings directly into the FolderMonitor initializer, since their names added nothing. I'll keep DelaySeconds copied into a local, now delaySeconds, because the ProcessingFunction delegate captures it. Keeping the snapshot preserves the current semantics if DelaySeconds changes while monitoring runs. The `File.Exists(startPath) ? true : false` expression collapses to the bool itself.

The only rename with reach beyond a method body is toolTip1_Popup. It is wired as a PopupEventHandler on toolTipDropZone in the designer-generated InitializeComponent section in this same file. That subscription must point at the new name toolTipDropZone_Popup or the file won't compile. I should also check whether any .resx or designer metadata elsewhere references the old handler name. Everything else here is local scope. DropZone's public surface, the registry keys, the filter string and the CreateJobs arguments stay untouched. The filter string must be moved verbatim, and BlockSize must stay 1000. The shadowing is safe: inside the drop handler, profile is already a local in that method. It is distinct from the setter's new local, also named profile, since they live in different scopes.

Edge cases are only about not altering behavior. A zero delay still creates jobs directly from the delegate. A nonzero delay still queues into the Folder, with one queued file taken every 500 ms, and Stop(500) still runs on shouldStop. The .pfl branch still trims entries and skips "pfl" extensions. It also still treats empty extensions as directories searched with AllDirectories.

For testing, there's no logic change to unit-test, so a clean build is the main gate. A manual smoke check should cover three things: dropping a file, dropping a .pfl listing a folder, and folder monitoring with zero and nonzero delay. Each should produce the same jobs as before. The tooltip should still show, and the DefaultProfile value should still come out as "<Standard>" under a German UI and "<default>" otherwise.